Calling CreateItems on the settings panel a second time leaves the parameter controls from the earlier call in Main_Grid. The row definitions are reset, but the old pickers, combo boxes, check boxes and up-down controls stay in the grid. They pile up over the new ones and keep firing change handlers and holding bindings. Rebuilding the panel with a new parameter list should show only the new controls, and the old ones should be fully detached.

Right now CreateItems clears controlList and trims Main_Grid.RowDefinitions back to the first row, then adds a fresh row and fresh controls for each ParamControl. Nothing ever takes the earlier controls out of Main_Grid.Children. After a rebuild they sit in stale rows or fall into rows that no longer exist, and they stay subscribed to crPicker_SelectedColorChanged, cbo_SelectionChanged, chkbox_Click and iud_ValueChanged. So editing a leftover control can still run the handlers. It also keeps its bindings alive, and the elements never get collected.

I can't just clear Main_Grid.Children. The grid also holds fixed content such as group_result and probably the header in the first row, and those must survive. So I'll keep a list of the elements each CreateItems call adds. I note the children count before the loop and copy everything from that index to the end once the loop is done. That way I don't have to touch each Children.Add call. On the next call I remove those elements first, unhook the matching handler by type, and call BindingOperations.ClearAllBindings. The removal has to happen before the starting index is read, or the count would include the stale controls. Unsubscribing a handler that was never attached to, say, a label is harmless. The type checks just make sure each control gets the right one.

A test should call CreateItems twice with lists of different lengths. It should check that the child count equals the fixed children plus only the second list's controls, and that group_result is still present in row paramList.Count + 1. It should also check that changing a control from the first call no longer triggers a handler.